The selection form's advanced options are not yet covered by a test. These are the options the logo's hidden check reveals. Nothing confirms that ticking the advanced-options box brings up the communication-type panel and stores that choice, or that picking a link type is saved. Nothing confirms that double-clicking the logo hides the options again and returns the program to the serial link. I want a test that pins this behaviour down, so a regression here is caught.

In frmSeleccion, the advanced-options check box starts hidden, and the logo, PictureBox2, toggles it. Once it is checked, pnlTipoComunicacion should appear and the OpcionesAvanzadas setting should be true. Choosing rbtnTipoIP should write IP into MySettings.TipoComunicacion. A double-click on the logo should hide chkOpcionesAvanzadas, check rbtnTipoCOM, set TipoComunicacion back to COM and clear OpcionesAvanzadasVisible. I'll open the form with AbrirSeleccion and run everything inside one EnUI block, so it all happens on the UI thread. I'll make the check visible directly rather than reproduce the hidden gesture; the test starts from the state that gesture leaves. I set TipoUsuario to 0 first and restore the saved value at the end, then Save and close the form. That keeps the test from leaking a user type into other tests when all its asserts pass. The form's behaviour probably depends on the user type, so that value needs pinning.

Firing a double-click programmatically is awkward. The clean route is to call the protected Control.OnDoubleClick through reflection on PictureBox2, which raises DoubleClick the same way a real double-click does. Simulating mouse input would be flakier. The settings asserts read Global.elnevo.My.MySettingsProperty.Settings directly, because OpcionesAvanzadas and OpcionesAvanzadasVisible may not be reachable through the MySettings shortcut in the test project; that still needs a check. I compare the enum values as integers so the assert is unambiguous. Alongside this, the rhythm-grid waits in other tests move to the shared EsperarTablaDeRitmos helper, but this test doesn't touch that grid.